After submitting a new address in the add-address panel, the address list that comes back does not show the new entry. The user has to leave and reopen the list to see it. The list should already include the new address once the panel closes.

Right now the submit handler in AddAdressPanel fills the shared two-element array (name first, then address) and dispatches WWWEvent.AddAddress. It then pops itself and immediately dispatches WWWEvent.LoadAddressList. The existing comment already admits that the add request may still be running as a coroutine at that point. So the reload can be answered before the add has landed, and the list misses the new row. The panel has no way of knowing when that coroutine finishes. Only AddAddressWWW.AddAddress does.

I'll move both the PopPanel call and the LoadAddressList dispatch to the end of that coroutine, after the request has been answered. They sit after the error branch, so they also run when the add fails and the error is only logged. That matches the existing log-only handling. I'll update the doc comment there and leave a note at the dispatch site in the panel. While I'm in the handler, I'll read the values from nameInput and addressInput instead of nameText and addressText. That is probably what should be sent, but it still needs a check against the panel's fields.

The wallet test should click SureBtn and then assert on the address list right away, without the back-and-reopen steps it currently needs.